The web image value reports its errors through an internal `_CalcErrors` alias table. Other code reaching for these errors cannot find them on the public `CalcError` enum. Web image states should map to the standard enum: loading as #BUSY! and unreachable as #CONNECT!. That keeps error codes consistent across the engine.

Right now `GetError` and `GetText` on the web image value return values from `_CalcErrors`. They return `_PlaceHolder` when `Connected` is null. When `Connected` is false, `GetError` returns `_WebImageNotConnected` for an empty `Value` and `_WebImageError` otherwise. Once connected, `GetError` returns `_WebImageNotConnected` or `_None` depending on `IsPaintable`. That table is a parallel name set beside the `CalcError` enum. I am giving the enum `PlaceHolder = Busy` and `WebImageNotConnected = Connect` as aliases, so these call sites can use `CalcError` directly. The branch logic stays exactly as it is.

`CalcError.WebImageError` also has to exist on the enum, so I need to check where it is defined. I also need to check whether anything else still reads `_CalcErrors` before that table can go. Other image types are getting readable member names such as `LocalizedObjectType` and `IsRenderable`, so this fits the same tidy-up.

A test should pin down each state:
- a null `Connected` yields #BUSY!
- a false `Connected` with an empty URL yields #CONNECT!, and with a non-empty URL yields the web image error
- a connected but unpaintable image yields #CONNECT!
- `GetText` with `noError` set puts the matching error on the context